Any partial postback started from a control inside a popup box's body currently redraws the whole box, not just the part that changed. The popup should be redrawn only when it actually needs it, so that a partial update from inside its content leaves the box itself alone.

In `UpdatePanel_PreRender` I get the current `ScriptManager`. During an async postback, I look up the control named by `AsyncPostBackSourceElementID` and walk its `Parent` chain. If I reach `Body`, I force `upPop.Update()`. The comment says this works around Mono writing a panel nested in the body (the 批量更新 panel on table.aspx) into the box's own panel. That panel's output only goes out when the box is redrawn. The cost falls on every popup: any postback from inside the body re-renders the whole `upPop`, even when the inner panel could refresh on its own. Client-side state of the dialog is then probably rebuilt for no reason.

I am dropping the forced update entirely. Narrowing it, for example to Mono only or to that one page, would keep the same redraw wherever it still fires. The rest of the handler stays as it is: the `hide` script string and the title and button text assignments.

What still needs a look is the 批量更新 panel on table.aspx. If Mono still routes its output through the box's panel, that page may stop refreshing and will need its own fix. A test should check two things. First, a partial postback from a control in `Body` does not re-render `upPop`. Second, a nested update panel in the body still refreshes its content.